The tab exercise no longer builds. Its calls to checks, frame waits, key presses and drags have nothing defined to reach, and the reopened-folder history check reads a field name the folder state does not have. The exercise should compile and verify tab behaviour again.

The tab exercise method calls Check, PauseAsync, PressAsync and DragForExercise as if they were local helpers, but nothing in its scope defines them. It also compares ui.FolderStateForExercise(recoveredId).history against before.history, and the returned folder state probably exposes its back stack as Back rather than history. The sibling exercises (the Windows menu, recipe and service ones) follow one pattern: they create small helper objects that hold the form, then wrap them in local functions named the way their bodies already call them. I will do the same here with a TabControlsProbe that holds checks and this form. That keeps every existing call site inside the long try block untouched and avoids scattering probe.X calls across the method.

Only the reopened-folder check switches to Back. before.history stays as it is, because before is probably captured in a different shape earlier in the method, and that deserves a quick look. The test to keep green is that Ctrl+Shift+T restores the folder with its filter "*.txt" and the same navigation history.